When the ranking-info request comes back with a JSON null body, the ranking popup still treats it as a normal "no status 1" reply. It then tries to read rank fields from nothing. A null reply should behave like a failed request and leave only the empty popup base, not crash or show half-built league UI.

Right now the else branch in csPopupRanking runs for any reply without status "1". Its own comment says this includes a JSON null reply. Inside that branch it goes straight to mCurrentRankingInfo.GetField("rankInfo").GetField("RANK_NO").str and compares the result with the stored "IsShowRankTypePopup" value. On a null JSONObject that chain probably yields nothing usable. I'd rather not rely on it: the branch goes on to hide mTopBase and load league selection on data that does not exist.

The smallest fix is to turn the bare else into an else-if that skips the branch when mCurrentRankingInfo.ToString() is "null". That leaves the null case the same as a failed request, which shows the empty popup base. I'm checking the ToString text rather than adding a new helper because that is how null will be detected in the matching GetRankingInfo callback in csPopupRanking_CurrentRankingInfo. I'll change that callback too, adding the same null check before it reads status. The comment needs updating. A test should feed a null reply and assert that neither the notice path nor league selection runs.